Other parts of the code base, such as imports and viewers, refer to correction message formats by names that CorrectionMessageFormat does not define. Examples are CMR+, RTCM 2.x and 3.0 variants, Alrinor formats, None, Undefined and Invalid. The enum should cover these names so those references resolve.

Today CorrectionMessageFormat in Alrinor.Sprout.Dom.Gnss ends at SBAS = 9. Code that names a correction format outside that range has nothing to bind to. The neighbouring enums across the domain are being widened the same way for names other components use. I add each missing name as its own member with an explicit value, numbering up from 10. Values already stored as 0–9 then keep their meaning. I keep spellings exactly as callers write them, even where they look like duplicates, such as CMRCMR next to CMR_CMR or RTCMv2_21 next to Rtcm21. Merging them into one canonical member would force every caller to change.

Serializers or switch statements over this enum probably need a look for cases they don't handle. A test should pin the numeric values of both the existing members and the new ones. It should also check that Enum.Parse succeeds for each name callers rely on.